When a button handler in an open module throws, the error does not reach the user as a plain message that leaves the client in place. For example, the price-tag printing button on module 20195 opens a form, P040.M020.F004, that this project does not contain. Such errors should appear in an ordinary error box titled 系统提示, and the main window and the module should stay open, as in a normal WinForms program.

Start signs in, registers the lookups and creates User.ParentForm, but it never subscribes to Application.ThreadException. An exception thrown inside a click handler therefore gets whatever the default handling is, which is probably not the simple message plus running client we want. The fix belongs in Start: subscribe a ShowError handler that shows e.Exception.Message with an OK button and the error icon. I unsubscribe before subscribing, because tests call Start more than once in a process and the box must not appear twice.

The test has to go through the same path as a real user. PerformClick or calling OnClick would run the handler directly, and the exception would go straight into the test instead of through the window procedure that routes it to ThreadException. So I send a left-button down and then a left-button up to the control's handle through the internal XplatUI.SendMessage, found by reflection with the Msg enum type. The test opens 20195, clicks btn_PrintPriceColor, and takes the message text from Ui.AnswerMessageBoxes. Because the form type cannot be resolved, that text should end with "Parameter name: type". The test then checks on the UI thread that both User.ParentForm and the module form are still visible.